The drag-offset field in this vertical slider control is named `xx`. The name says nothing about its purpose, and the "x" suggests a horizontal axis when the field actually holds a vertical offset. It should get a clear, axis-correct name so the drag code reads plainly. Behaviour must not change.

On mouse-down, when e.Y falls within 10 pixels above or below the block, the control sets isBlockDown and stores e.Y minus btnMoveBlock.Y in `xx`. During the drag it subtracts `xx` from e.Y to get the block's new top, then clamps that top to 0 through scaleValue. The doc comment already calls this field the grab offset, but the name `xx` implies the X axis, which is misleading in a vertical control. Renaming it to grabOffsetY matches the comment and the axis. I prefer this to adding comments at each use site, because a good name carries the meaning wherever the field appears.

The field is private, so the rename touches only its declaration, the assignment in the mouse-down handler and the subtraction in the mouse-move handler. Any missed reference fails to compile, which makes this safe to do. The sibling vertical slider gets the same grabOffsetY name, and the horizontal dual-thumb slider gets grabOffsetX, so all three controls stay consistent. No logic changes. The existing drag tests are enough if they check that the block stays under the grab point and still clamps at 0 and scaleValue.